Dropping a window onto a short wall, such as the measured room's 100-long west wall, misplaces it even when the window fits. The window gets stretched over the wall and centred, instead of keeping its own length and opening where it was let go.

In AccurateDrawShareMathods, marks of MarkType 5, 7 or 8 go through a fix-up whenever the wall is short. It returns early when wallWidth is under 15. It has a separate branch for walls from 95 up to under 200, and possibly others. The comment says this is for when the wall is shorter than the default amount a mark sticks out. The branch keys only on the wall's width, never on the mark's own length. So a window that already fits is still resized and recentred. The narrowest fix is to run that adjustment only when markData.Length is greater than wallWidth. I prefer that to retuning the width bands, because the bands are still right for marks that really overhang the wall. I should probably still check that Length and the widget width are in comparable units.

The test builds the measured room and drops a 600-length window at (-300, -280) on the west wall. It checks the window's Specification.Length and OffsetOfFaceWallLineStartingPoint together, at 60 and 70. That pins the kept length and the position where it was let go, not a centred offset.